Spending a quick-charge through the diamond helper in Main should start the ad budget refill right away and show the refill "effect". The indicator and countdown must survive a restart, and refills must draw down the daily budget until it runs out.

The current test in MenuTests only waits across a restart and checks NumberQC and NumberQCDay later. It never spends a charge, so the path users hit most is untested: clicking ManagerQC.HelperDiamond, the refill starting, and the "effect" indicator appearing. That path probably misbehaves today. The indicator or the pending refill likely does not come back after Restart, because the state is rebuilt from PlayerPrefs on load without checking whether a refill is still pending. I want the spend to drive the same timer the passive refill uses, and the load path to bring back both the timer and the effect from saved state. That is better than adding a separate flag just for the visual.

The test should pin down several things. After a short wait and the click, the values must be exactly (1, 2) and the effect must be active. The effect must still be active shortly after Restart. Later the values step to (2, 1) and then (3, 0). Finally, NumberQC holds at 3 once the daily budget is spent. The extra 0.02 waits give the scene a frame to initialise before the checks. Besides the test, the code in ManagerQC that handles the click and the load still needs a look.